Two names in the permissions and metadata logic make the code hard to follow. The parameter `user1` on `InsertPermissions` actually holds the login of the user who should own newly created groups. The variable `items1` holds a list's items. Both names should say what they hold, so readers and callers stop guessing. Behaviour must not change.

In `InsertPermissions`, `user1` is used in one place. When a group lookup throws, the code walks `web.SiteUsers` and picks the user whose `LoginName` matches `user1`, ignoring case. That user becomes the group owner, and the comment says the first site administrator is the fallback. So the value is an owner login, and I'll rename it `ownerLogin`. I'll update the comment that mentions it so the two don't drift apart. In the metadata method, `items1` is just the result of `SPAccess.GetListItemsWithSPQuery(list)`, iterated once. `listItems` is clearer, and as far as I can tell nothing in that block already uses that name.

This is a pure rename, so the case-insensitive comparison stays exactly as it is. It's a positional parameter, so callers compile unchanged. Any caller using named arguments with `user1` would break, though, so I still need to search for those. Tests should confirm the same owner is chosen for a mixed-case login, and that metadata is still collected for every item returned.